Skill descriptions and additional info can't use values set in the templates of a skill's parts. Each skill row needs those values by name, including the new row after a skill-up, but a row that already has its own values must keep them. Other code also can't tell whether a skill's effects are still running, such as a flying projectile or a lasting zone. Finally, a client whose position the server is overriding needs to be detectable, so its skill requests can later be held back until it catches up.

Today a skill's row, SkillData, gets its TemplateConstants only from wherever it is built. Nothing in the skill takes the named template values of its own parts and hands them over. Parts that mean to supply constants implement ISkillTemplateConstantProvider, so I can pick them out by that interface. For each such part with a non-null Template, I walk its nodes and keep every TValue that has a name, storing it by name. If two providers use the same name, the last one read wins. That is acceptable for now, but it is worth knowing.

I gather the values once, in the create hook. I don't write them to SkillData there, because the row may not be set yet at create time, and a skill-up swaps the row later. So ApplyTemplateConstants runs at start, post start and update. It remembers which row it last handled in templateConstantsData, so each row is handled once, not on every update. On a new row it fills TemplateConstants only if the row has none, which leaves a row's own constants alone. It gives each row a copy of the dictionary, not the shared one, so a row that changes its values can't leak them into the skill's set or into another row. A null row or an uncreated dictionary is simply skipped. I am assuming these OnCreate_/OnStart_/OnPostStart_/OnUpdate_ statics are picked up by name like the other regions in this class. I still need to check that the dispatcher really finds new regions that way.

For effects in progress, I want every ISkillEffect on the skill's object and below it, except the skill component itself. AllComponents covers the children, and the explicit check against skill keeps the skill out. I collect the list at start, when every part on the object exists. Some parts' own starts spawn more effect objects, so I collect again at post start, clearing the list first so nothing is counted twice. Anything spawned after post start is not in the list. If that case turns up, the collection would have to move or repeat. Each update sets EffectsInProgress from Any over the list, which needs System.Linq in the file's usings. I should confirm that. The property has a private setter so only the skill decides it.

The lag check reads CharacterSynchronizationComponent.NeedPositionOverride from the owner, and treats a missing owner or missing component as not lagging. Nothing calls IsLaggingBehindServer yet. Wiring it into the path that handles skill requests still needs a look, and it has to stay a client-side check.

I considered doing the constants merge inside GetAdditionalInfo when it reads the row. That would repeat the work on every read, and the description would still not see the values. Keeping it in the lifecycle hooks, once per row, serves both readers.

Tests should cover these cases. A provider part's template values appear in SkillData.TemplateConstants after start. A part that is not a provider contributes nothing. A row that arrives with its own constants comes out unchanged. After a skill-up to a new row, that row gets the constants too. Changing one row's dictionary does not affect the next row. EffectsInProgress is true while a child projectile effect reports EffectInProgress and false once it stops. An effect spawned during another part's start is included.